In the PRPay22 module, the query for payments by contractor list and pay-date range has a handler with no logic of its own, so the informative saga gets no payments back for the contractors it collects. The query should return the payments of the requested informative type for those contractors up to the end date, optionally narrowed by a start date and a business unit.

Right now `PaymentsByContractorsIdByPayDateFromToQueryHandler` only resolves the module's document store in its constructor and never overrides `Handle`. Nothing ever reads `Payment` documents for this query, even though the saga now asks `Bus.Query<PaymentsByContractorsIdByPayDateFromToQueryResult>` for them. The sibling handlers in this module, `CompanyAllFromEINQuery`, `EmployeeAllFromSSNQuery` and `ContractorsAllBySSNListQuery`, are getting the same treatment, so I'll follow their shape: open a session, build a Raven LINQ query, and materialise it inside the `using` block.

The base filter is `InformativeTypeId` equal to the requested one, `ContractorId.In(query.ContractorsId)`, and `PayDate <= PayDateTo`, so the upper bound is inclusive. `PayDateFrom` is nullable, so I add the inclusive lower bound only when it has a value. `BusinessUnit` narrows the results only when it isn't null or empty. I return a `PaymentsByContractorsIdByPayDateFromToQueryResult` with `Payments` set from `ToList()`. I need `System.Linq`. Whether `Raven.Client.Linq` is imported for `In` still needs a look. Raven's default paging may cap large result sets, which is probably worth checking.

Tests should pin down the inclusive bounds on both dates, the no-from-date and empty-business-unit cases, and the exclusion of other informative types and other contractors.